The example input setup registers each action with a category argument: Default for movement and gameplay, UI for the menu actions, Assignment for cancelling an element assignment. Categories that actually decide what input is live are probably the controller map categories, which the rule-set stack in the controller manager switches. The per-action category seems to do nothing at runtime, and it duplicates the map category. That makes the example misleading and easy to let drift. The example should register its actions by id, name and input type only, with the same input behaviour as today.

The example setup resets RewiredHost and ReIconedHost. It then calls RewiredHost.AddAction once per action with an id from Actions, a display name, an InputActionType (Axis for the two move axes, Button for the rest) and a Category. After that it builds the keyboard/mouse and joystick maps. The manager comments say the top ControllerMapRuleSet decides the enabled map categories of every player, and that an empty stack means Default. So what I expect to matter is which category each map sits in, not which category an action was filed under. Passing Category.UI or Category.Assignment to AddAction probably only groups actions in a list. A reader could easily mistake that grouping for the switch that gates UI or assignment input.

I am dropping the category argument from all eleven calls rather than keeping it and trying to keep it in line with the map categories. Keeping both means two places that have to agree, and nothing enforces that they do. Leaving the argument as optional would still invite people to set it. Whether AddAction still has a category parameter, or needs a three-argument overload, needs a look in RewiredHost. The Category enum itself probably stays, since the map builders likely still use it. I need to confirm that BuildKeyboardMouseMaps and BuildJoystickMaps still place the UI and assignment bindings in the right map categories, because that is where the real gating now lives.

A test should pin down that after setup every action exists with its id, name and type unchanged. It should also check that pushing the UI rule set still enables only the UI maps, and that CancelElementAssignment still fires while an assignment is running. That last one is the action whose grouping looked most meaningful, so it matters most.